Tidy up some older-style C# in the tabard/garb code so it reads like the rest of the codebase. There are three spots. One is a null check done by casting with `as` and comparing to null. Another is a tree walk that tests a type and then casts again. The third is a throwaway local declared only to feed an `out` parameter. Behaviour must stay exactly the same.

Three places use verbose pre-C# 7 idioms. The hotbar command checks `(slot?.Itemstack?.Collectible as ItemTailoredGarb) == null` to reject a slot that does not hold a tailored garb. A plain `is not ItemTailoredGarb` pattern says the same thing. A null anywhere in the chain still fails the test, so the error "Возьмите собираемый табард в руку." appears in exactly the same cases.

SizeInTree tests `kv.Value is StringAttribute` and then casts again to read `.value`, and it does the same for ITreeAttribute before recursing with `depth - 1`. Using declaration patterns (`sa`, `sub`) removes the double cast. I keep the if/else-if structure, the depth guard and the early returns as they are, so the search order and the result do not change.

In the mesh-building block, `List<string> _;` is declared only so it can be passed as `out _` to Assemble. Deleting the declaration turns `out _` into a real discard, which the compiler accepts. The returned list was never read anyway.

I'm not making any functional change, so no new test is needed. Existing coverage should still pass: the command rejects non-garb slots, and size lookup still finds codes in nested trees within the depth limit.